Under a locale that writes decimals with a comma, saving treasure box points writes positions like "1,50". Each line is already comma-separated, so the saved lines no longer split into the right fields. Points must always save with dot decimals, whatever the machine's culture.

The save loop in TreasureBoxPoints builds each line from fields joined by commas: the grade as an int, the x, y and z of the position, and the group. The floats go through ToString("0.00"), which uses the current culture. On a comma-decimal locale, 1.5 comes out as "1,50". That adds a comma inside the field, so the line splits into the wrong number of pieces, and reading it back probably fails or misplaces values. The fix is to give each of the three position formats CultureInfo.InvariantCulture. I keep "0.00" so the two-decimal output stays as it is. The alternative, setting the thread culture around the save, is broader than this needs.

GarageSetUp formats its floats the same way and needs the same treatment. The test should switch CurrentCulture to one with a comma decimal separator, save a point at (1.5, 2, -3.25), and expect the lines "1" and "1,1.50,2.00,-3.25,1". It should restore both the culture and the working directory afterwards.